When a copy run cannot create some target folders, those folders and everything inside them are skipped without any notice, so users believe the collection is complete. After a run, the app should tell the user which directories it failed to create. The wait cursor should also always reset, even after an internal error.

Start already gathers problems into the Errors ArrayList while it walks CS.Entries, but the button handler never reads that list. A folder that cannot be made is skipped along with its contents, and the user is never told. The handler also sets Cursor back to Default only after Start returns, and the comment already notes that this reset is skipped when Start throws. I want to show Errors when the list is non-empty: one MessageBox that begins "Error creating directory:" and then lists each path on its own line. I also want to move the cursor reset into a finally block so it runs on both paths.

Errors is currently created partway through Start, after the target-folder clearing. If anything throws or returns before that point, Errors could be null or hold stale entries from the last run. So I'll create it as the first line of Start. The test should build a folder under Data that is deep enough that its copy passes the host's longest path. Then it clicks bStart and checks two things: that a second form, the message box, appears, and that Data/a.txt is still copied.